The "show full paths" preference for element and event-frame lists does not stick. The value read back for these lists uses a different settings key than the one it is saved under, so a user's choice is lost. Loading and saving should agree on the key for every list type.

The load method returns false early if SupportsFullPathName() fails. Otherwise it picks an AFIdentity to build the user-settings key, combining kShowFullPathsRegistryKey with the identity's string. Right now it special-cases two collection types: an AFElements list is forced to AFIdentity.Element and an AFEventFrames list to AFIdentity.EventFrame. Every other list goes through AFHelper.GetListIdentity. The comment already admits the cost. SaveShowFullPaths keys on the list identity, so for element and event-frame collections the two sides can build different keys. The saved setting then never gets read back.

I'll drop the special cases and always use AFHelper.GetListIdentity(this.AFList), matching the save path. I could instead add the same special cases to the save side, but one helper on both sides leaves nothing to drift. Settings already stored under the old Element or EventFrame keys will probably stop being found, though they likely never round-tripped anyway. A test should save and reload the flag for AFElements and AFEventFrames lists and check that the value survives.